On the components tab of a ficha, clicking the percentage cell (column 9) of a component row should offer the band list for that component's type: one list for "Peligrosidad 2" and "No Clasificado", another for "Peligrosidad 1". Choosing a band there does not reliably work today. The edit and the chosen value are not dependable, especially when the user goes back to a row and picks again. A user should be able to click, pick a band, change it later, and have the last choice saved to the ficha's XML.

Today the grid's click handling reads the row's type from column 1. For the two cases, Peligrosidad 2 or No Clasificado versus Peligrosidad 1, it assigns a new cell to Row.Cells[9], and cargarComboBox builds that cell from TTOXPORCENFICH.xml or TTOXPORCENFICH1.xml. The same pattern appears in two places in the handler. So each click swaps out the very cell the user is about to edit. The swap probably happens while that cell is already the grid's current cell. The fresh cell has no value and no tie to the editing state the grid is setting up. I think that is why the selection and the saved value come apart.

I want to keep the cell and change only what it offers. cargarComboBox will take the existing DataGridViewComboBoxCell, clear its Items, and fill them from the file. If the file is missing it still warns, and on a missing file or a load failure the combo is left empty. The return value stays, but the callers ignore it. I could have kept building a new cell and copied the old value across. That still replaces the current cell in the middle of a click, which is the thing to avoid. Refilling in place also keeps the row's cell count unchanged. I still need to check the rest of the method body, so that it adds to the passed-in combo's Items and not to some local.

Edge cases come with this. The cast to DataGridViewComboBoxCell assumes column 9 is always a combo column. The old assignment worked with any cell, so I should confirm how the column is created. Clearing Items while the cell holds a value that is not in the new list may raise the grid's DataError when the cell is shown. This could happen if the type changed, or if a loaded ficha has an odd percentage, and it is worth a look. Types not named in the conditions keep their current list, as before.

The test should create a ficha with a Peligrosidad 2 component and a Peligrosidad 1 component, supplying a two-item TTOXPORCENFICH1.xml. It should click each row's cell 9 twice, alternating rows. Each time it begins the edit, checks that the editing ComboBox has the right item count for the type, selects a band and ends the edit. It should then assert the row still has 10 cells, save, and check that the saved COMPONENTE percentages are the last choices.